The text-size helpers in the LaTeX report builder (HugeText, LargeText, smallText and the rest) produce output where the size change does not stay on the given text. It spills past the closing brace into whatever content follows in the report. Each helper should resize only the text passed to it and leave the following content at its normal size.

Each helper wraps its value as a size command followed by a braced argument, for example \Huge{value}. LaTeX size commands such as \Huge, \small and \tiny are declarations, not commands that take an argument. The braces therefore only form a group around the value, and the declaration itself sits outside that group. It stays in force until the end of whatever group encloses the call, so every later piece of report text is resized too. The fix is the usual scoping idiom: put the declaration inside the group, as {\Huge value}. The space after the command name ends the control word, so values that start with letters still parse correctly. Switching to an environment would also work, but a plain group fits inline use better and keeps these functions simple string builders.

I'll apply the same form to all nine size helpers so they stay consistent. One limit remains: a paragraph that ends outside the group will not get the new size's line spacing. A test should build a helper's output followed by plain text, then check the exact string and that the closing brace follows the value.